The test bridge that sends a request to the page and waits for its reply is unreliable. Replies from the page are collected through the poll endpoint, and the harness can miss its own reply or get confused by stale messages from earlier calls. Polling now works from a cursor, so a caller can ask for only the messages that come after a point it knows. The harness should use this so that each call reliably gets the reply matching its id, and the tests stop being flaky.

Right now the method builds a JSON body with an incrementing id and retries the POST to /__webview/post until the loopback server accepts it, which happens once the form has loaded. Then it polls /__webview/poll in a loop and scans the returned array for an object whose id matches, until the 60-second deadline passes. Poll now takes an `after` parameter and returns an object with `cursor` and `messages` in place of a bare array. The old parsing no longer fits that shape, and polling without a position also risks losing or mixing up replies.

I want a starting cursor from before I post, so that no reply can land ahead of my position. So the retry loop now polls with after=-1 while the server comes up and keeps the `cursor` it gets back. That call takes over the job of checking that the server is ready, and it still catches HttpRequestException until the deadline. The POST then runs once, outside the loop. Each later poll passes the current cursor, moves the cursor forward from the answer, and looks in `messages` for the matching id. Taking the cursor first, not after the post, closes the gap where a fast reply could be skipped.

A test should check that two calls in a row each get their own reply. It should also check that a reply arriving right after the post is still found. Other callers of the poll endpoint probably need the same update to the new response shape, and I still need to check them.